The level generator produces fewer enemies than each level asks for. When a kind's count doesn't split evenly into waves of 20, enemies go missing, and a kind with fewer than 20 can vanish entirely. Every requested enemy should appear in the queue, so levels play at their intended size.

The wave-splitting loop in LevelGenerator runs `wave` from `divisior - 1` down to 0 and gives the remainder to whichever wave has index 1. That is wrong in two ways. When `count` is below `startSize`, `divisior` is 0, so the loop starts at -1 and the kind gets no waves at all. When there are two or more full waves plus a remainder, the remainder replaces one of the full waves instead of being added to them. Only a count of exactly 20 comes out right. I will make the loop start at `divisior` whenever the remainder is non-zero and give the remainder to the wave whose index equals `divisior`. Exact multiples then get full waves only, and the remainder becomes a wave of its own. The same block appears a second time further down in LevelGenerator, so both copies need the fix.

The tests should pin totals rather than just check that something was generated. The KillAll level at difficulty 0 should total exactly 20. The level whose queue entries carry speed multiplier 3 should sum to about 200. I use a tolerant range there because its counts probably vary, and the range still catches lost remainders or dropped kinds.